The helper that checks a string parameter against a fixed set of allowed values has different names across the element tool classes: `Any` in two of them and `In` in another. `Any` reads like the LINQ method it calls. Give it one clear, consistent name everywhere, with no change in behaviour.

Several static tool classes each carry an internal copy of the same helper. It takes a string and a params array and returns `allowed.Any(a => a == v)`, an exact, case-sensitive match. In ElementsLocateTools and ElementsGroupTools it is called `Any`, which collides visually with the LINQ `Any` it wraps: `!Any(view, ...)` reads like a sequence test, not "view is one of these". ElementsSetTools calls it `In`. I'm renaming all three to `IsOneOf`, which says what it checks. I'm keeping a copy per class rather than introducing a shared utility so that each edit stays small.

Behaviour has to stay the same. Matching stays case-sensitive, so "showAll" still needs its capital A and " Frame " is still rejected. Every call site must be updated: visibility and view in the locate tools, scope and groupBy in the group tools, and mode in the set tools. Other callers of the old names probably exist elsewhere and need a search. A test should confirm exact-match acceptance and that wrong-case values are rejected.